The stamp (hanko) editor's File menu has Open and Save items, but neither does anything when clicked, so a designed stamp cannot be kept or reloaded. Stamps should save to and open from files, like the main window's documents do, with their text and style intact.

Right now the main window's OpenFile and SaveFile each build their own FileStream and BinaryFormatter to read or write the Iti6Document. The stamp dialog needs exactly the same round trip for its ItiHankoDocument. Copying the stream-and-formatter block a third time would let the two paths drift apart. So I'll pull it into two small static helpers on ItiApp, a generic open and a save, and have the main window call them too. Its behaviour stays the same: it still calls RetrieveFileFormat before opening, and it still sets the file name and clears IsModified after saving.

For the stamp dialog, I'll wire the Click handlers for the menu items. Save asks for a path only if the document has no name yet. Open disposes the old document, swaps in the new one, and rebuilds the view. The style object's m_styleRegion is a Region, which probably won't serialize, so I'll mark it [NonSerialized]. A test should save a stamp with a chosen style, colour and text, open it in a fresh dialog, and check that the style, colour and text come back. It should also check that the view points at the new document and that the stamp renders.